The permission form only edits permissions by duty. You pick a duty in the duty combo, tick checkboxes, and submit. There is no way to adjust the rights of one employee, such as granting or revoking login or card binding for a single person, without changing everyone who shares that duty. Administrators need to open the same permission layout for a chosen employee and see that person's current rights already ticked. Their edits should come back to the calling screen, which saves them. The duty-based flow must keep working as it does now.

Today the form is built around the duty combo cb_Duty. Its btn_submit_Click handler works on the duty's permissions. The checkboxes ck_login, ck_companyadmin, ck_addperson and so on each stand for one permission field of NDBRecord_PermissionDistribution, named P1001 through P3007, PS001, PS002 and PS003. The form has no way to load an employee's own permission record, and nothing in it hands the edited result back to a caller. That is the gap.

I want to reuse the form, not build a second permission dialog. That keeps one layout of checkboxes. I'll add a mode method that takes the employee's NDBRecord_PermissionDistribution and a work name. It changes the title and label1 to show the employee's name and WorkID, and it hides cb_Duty. It ticks each box when GetPermission(key) == 1. Then it detaches btn_submit_Click and attaches a handler that writes 1 or 0 back into the record through reflection on the property name. The handler returns DialogResult.OK and exposes the record through a read-only property. The caller saves it, probably through PermissionBLL, which still needs a look. A single dictionary from key to checkbox drives both loading and writing back, so the two directions cannot disagree. The one catch is that reflection on a misspelled key fails only at runtime.

Edge cases: every key must exist as a property, or GetProperty returns null and SetValue throws. The duty path must stay untouched when the method is never called. A test should open the form with a known record and check that each box reflects its field. It should toggle a few boxes and submit, then check the returned record holds exactly 1 or 0 for every key. It should also confirm cb_Duty is hidden in this mode.